Several gameplay bugs need fixing, each with a test to keep it fixed. A pooled tank wreck, when reused for a second death, sits still instead of being thrown. Its flame stays silent because the volume is never restored. Returning from the overview camera to the default camera can swing the long way round after the tank has turned back past north. The shot-hero death cam does not shake about the view it started from, and it never rolls. An enemy that sinks in the water never lowers the enemy count, so the mission cannot be completed that way.

Each bug comes from state that is not reset or not updated at the right moment. In the tank code, `Tank.totalEnemies` drops inside `explode()` for any tank, the hero included, and a sunk enemy never goes through that path. Init also resets and refills `Gameplay.ph` for every tank, so an enemy spawning overwrites the hero's health display. I will move the decrement into `died()`, guarded by `!player`, so both exploding and sinking enemies count and the hero does not. The `ph` refill will only happen for the player. The respawn comment that says it undoes the decrement "made in explode()" also needs to point at `died()`.

For the wreck, `TankBroken.explosionForcesApplied` is cleared only in Awake. A wreck that comes back from the pool is never thrown again. Clearing the flag in `backToPool` next to `initialized` is the smallest fix and matches the reset the method already does for velocity. The flame has a similar problem: FireRemove fades the `burning` source out, and nothing turns it back up when the fire is reused. So the fire sets `burning.volume = 1f` before it plays. I could restore the volume in FireRemove instead, but resetting where playback starts covers every path into a reused fire.

The camera transitions copy the current camera euler and call `correctEuler()`. That function probably measures against `tmpv3_2` to pick the short way round, but `tmpv3_2` still holds whatever it was last set to. Setting `tmpv3_2` to the tank top's euler just before both calls gives the correction the current reference. In the death cam, `doShakeX` and `doShakeZ` both default to true. The z amplitude is never raised when a larger hit arrives, and `velocityZ` is also being added into `tmpv3.z`. I will default both flags to false so shaking only follows a hit, raise `shakeSizeZ` the same way x is raised, and stop feeding `velocityZ` into the position.

For the tests, the existing wreck test already returns the hero's wreck to the pool. I will extend it: drop a shell on the hero again, then require that the reused wreck is active with a non-zero angular velocity. After waiting 1.5 seconds, the single active fire must have volume 1. The overview test will turn the tank past 100 degrees of yaw, switch to overview, and turn back under 45. On the way back to the default camera it records whether the camera yaw ever passes through the 90–260 band, which would mean it took the long way.

The new death-cam test uses the sideline camera and notes the pitch. After the hero is hit it steps 120 frames and tracks the widest pitch offset and the widest roll, with angles wrapped to signed values. It requires both to fall between 2 and 3 degrees. That bounds the shake on both sides: it must roll, and it must stay close to the starting view. The sinking test places the enemy at height 1.2 and z 65 and waits for it to deactivate. It then expects `totalEnemies` to be 0 and a `MissionCompleted` component on the camera.

One edge case is the existing hero-shot-dead test, which relies on `Random.InitState(4)` to get a particular sequence. Enemy init no longer touches `ph` and the counting moves, so the random sequence the test depends on probably shifts. I will switch the seed to 2. I still need to confirm that seed 2 gives the hero being shot dead, with the score and saved-profile assertions holding.